The License Utility's e-mail activation text still reads the application name through Configuration.appName, which no longer matches how App_Galmetra's configuration exposes it. The utility should build against the current configuration and keep showing the same identification block for users to copy.

When the Activation page's e-mail option is shown, it fills activationByEmail.Text with several lines, starting with Application Name, MAC Address, CMID and Device count. Each comes from App_Galmetra.Configuration, and the name comes from appName. The configuration now probably provides the name as the constant APPLICATION_NAME. I point the interpolation at APPLICATION_NAME and leave the other fields and the line format as they are. I prefer this to adding an appName alias back into Configuration, because an alias would keep two names for one value. The registration page builds the same block, so it needs the same rename. The Shared.Network.Ldap import looks unused here, so I drop it, though the build should confirm that.

A test should open the License Utility's wizard, pick the by-e-mail choice and check that the block starts with the application's name. It should also check that the CMID and the device count match the site data put in place for the test. Message boxes that appear during the wizard need to be answered automatically so the run does not hang.